On the taxpayer card, the street boxes give the person nothing to pick from. This holds for the permanent address and the invoice address, and for the street boxes on the Prechbydlisko and Zastupca pages. Because no street can be chosen from a list, the PSČ and post office are not filled in on their own. The card's validation also looks the street up in the street register, which these boxes never receive. Every street box should offer the register of streets, and picking a street should fill its PSČ and post office. Saving a demo taxpayer's card must keep working without a question about the birth number.

The card WinEdit creates oDCulica and oDCf_ulica as ComboBox controls but never fills them. The same is true of oDCulicap on the Prechbydlisko and Zastupca pages. The street register already exists as A_CISULIC, which the ExternEvid code fills through NaplnCisUlic. The card's PreValidate looks the street up in that register, but the boxes themselves stay empty. So the person cannot choose a street, and whatever fills the PSČ and post office from a chosen street never has a selection to react to.

The narrowest fix is to call FillUsing(A_CISULIC) on each street combo right after it is constructed. I do this for ulica and f_ulica on WinEdit and for ulicap on both pages. Binding to the same array keeps the list and the PreValidate lookup on one source. A per-window copy of the streets, or a query at focus time, could drift from what validation checks. I still need to confirm that A_CISULIC is filled by the time these windows are built. The test moves focus into the box first through EditFocusChange, so if filling happens lazily it probably happens there.

Two tests go with this. The second opens a new card. For the permanent address (ulica with Psc and Nazov) and the invoice address (f_ulica with f_psc and f_mesto), it moves focus into the street box and finds "Panská" among the native ComboBox items. It selects that street and expects PSČ 81101, compared with spaces removed, and post office Bratislava. It closes the window in a finally block so a failed assertion leaves nothing open. It also runs inside SPoplatnikmi, as the neighbouring tests do. The street dependency relies on System.Linq for the item search.

The first test is a guard on saving. For demo taxpayers 1 and 2, it opens the card, checks that the rc box is not empty, presses btnOK, and asserts that no message box mentions "RČ". Their birth numbers pass the check of 11, so the save should be silent, and it should stay that way even when PreValidate now finds the street in a filled list. Saving writes the RČ without its slash and can change the surname field, and other tests depend on these rows. So the test reads priezv and rc first and writes them back afterwards.